Tapping the first tab while its own panel is already slid in makes that panel move again: it is slid back out and then in once more. That panel should simply stay where it is, with nothing left sliding it. Tapping a different tab should still swap panels as it does now.

In the tap handler for this tab, Flags is set to 1. Then, whenever KidECook_globales2.TAB is non-null, the MoveTab2 coroutine runs to slide that panel back out by 0.58. MoveTab always runs afterwards to slide this tab's panel in and record it as TAB. Neither step checks whether TAB is already this gameObject. So a repeat tap runs both coroutines on the same panel, and the out and in slides either fight each other or leave the panel shifted.

I'll compare TAB with gameObject. The slide-out runs only when TAB is set and is a different panel, and MoveTab runs only when TAB is not this panel. I am not returning early, because the MARCHAND handling and the rest of the handler should still run on a repeat tap. A test should tap the tab while its panel is in and assert that no "move tab1" output appears and that Engine.RunningCoroutines is 0.